On the download-execution support screen, the detail grid shows each row's container, tomato, driver and so on, but not the row's own database id. The lookup of a download execution by block or block-fisa id also returns only the execution id, not whether it has been confirmed. Support staff need the row id and the execution's confirmed status to identify records and act on them correctly.

The detail query built with string.Format selects d.container_id as ContainerID, d.tomato_id, d.drv_code, d.drv_name and more, with constant '0' Arena placeholder columns. It never returns d.id, so nothing on the form can reference a specific detail row. In the search path, whether rdbBlocks is checked (lookup by block_fisa_id) or not (lookup by block_id), the query on be_down_executions selects only ID. If no row comes back, a warning is shown and the grids keep their earlier content. Because confirmed is never fetched, the form cannot tell whether the execution is already confirmed without a second query.

I'll put d.id as ID first in the detail select. I'll also add confirmed to both be_down_executions queries, because both search branches need the same information. Widening these existing queries costs less than running separate lookups. An extra ID column in the grid may change column positions, so any code that reads cells by index probably needs a look. The same goes for grid column setup that assumes a fixed set of columns. Reading the confirmed value later should handle a null. A test should check that the ID column is present and matches d.id, and that both search branches return confirmed with the expected value. It should also check that the no-row case still shows the warning.